Several test classes each keep their own private copy of the reflection-based helpers that read the game's notifications and HUD message box text. The duplicates can drift apart and add clutter. The tests should share one implementation of each check, and each test file should drop its copy.

In this file `StepUntilNotified` calls a private `Notified` helper. That helper runs on the game thread through `TestGame.Run` and reflects over `GameLogic.SingletonReference`'s `_messages`, checking each entry's `Text`. Another test class has the same helper for its healing-item checks. The menu and HUD tests each have a `MessageText` helper that asserts `MessageIsVisible` and joins `_details`. I'll move both onto the `TestGame` support class as public statics, because that class already owns `Run`, `Step` and `Press`. A shared base class would work too, but it would couple test classes that have nothing else in common.

Here, `StepUntilNotified` keeps its loop of at most 300 steps and its failure message, and only the call target changes. With the local helper gone, this file no longer needs `System.Collections` or `System.Linq`. The support class gains those usings and `Brimstone.Hud`. Behaviour should stay the same, so the existing tests that wait for notifications and read message text should pass once their calls point at `TestGame`.